On the pre-game stage screen, a booster row whose button buys a single unit (rainbow, bomb, cross) shows a possession count that does not match the player's stock of that booster. Each row should show how many of that booster the player owns, and that count should update as soon as one is bought.

Today the label refresh in StageItem writes BuyDiamondButton.GetItemPossession(buyButton.itemType) into numLabel. The buy buttons on these rows carry the single-purchase item types RainbowOne, BombOne and CrossOne, not the stock types Rainbow, Bomb and Cross. So the count is looked up against a purchase type instead of the item the player holds, and probably never reflects rainbowPoint or bombPoint. I could give the buttons different item types, but the buy logic probably depends on the "One" variants to charge and grant one unit. The simpler fix is a small private mapping in StageItem from each "One" type to its stock type, used only for display, with every other type passed through unchanged.

A test should set rainbowPoint to 2 and bombPoint to 1 and expect the rainbow, bomb and cross labels to read 2, 1 and 0. It should then buy a bomb through BuySccessItem, step once, and expect the bomb label to read 2.